Finishing level 8 and pressing Next leads to a level 9 that has no setup, so the scene keeps stale level data and the enemy count is wrong. Past the last level, play should start again from level 1 with level 1's enemies.

In SetLevels, levels 1-4 use Gun and 5-8 use RocketGun, but the Level Number==9 branch is empty. Its doc comment says targetEnemies just keeps its current value, so mission completion compares EnemiesDied against a leftover total. I'll make that branch set Level Number back to 1 and call SetLevels again. That reuses the level 1 setup instead of copying it, and the doc comment needs updating to match. I prefer wrapping to capping at 8 or hiding Next because the player keeps a way forward.

The wrap only holds if MissionComplete runs once. Update starts it every frame during its 2-second wait, and isCompleted only stops new starts after the first one finishes. Probably several instances each advance the level, which could skip past 9. So I'll clear isCompleted as soon as the coroutine starts. The test should unlock level 9 through prefs, play level 8, kill the five pirates it aims at, wait past the delay, and click Next. It should then see Total Enemies 4 and Soldier4.